The internal helpers for per-path file locks and for UTF-8 path round-tripping have meaningless names (`b`, `a`), so code that takes or gives back a file's lock, or records a path, cannot be read. The names should state what each one does, with no change in behaviour.

Today `ReleaseHandle` takes the lock object for the handle's path through `FileLocks.b` and enters the monitor on it. It closes the native handle inside a try block. In the finally it calls `FileLocks.a` and then exits the monitor. The doc comments say `b` takes the path's lock and `a` gives it back, forgetting it once the last holder is done. Nothing at the call site says that, and the local called `obj` hides what it holds. I am renaming them to `Acquire` and `Release`, and the local to `fileLock`. The order stays as it is: release the registry entry, then exit the monitor.

`Utf8Memory.a` has the same problem, so it becomes `RoundTrip`. The create and open paths that call `SetFilePath` need the same update. I still need to search for any other callers of the old names. No test should change, because behaviour is the same. Existing tests of concurrent create and close on the same path, and of a null path, should still pass.